The experiment-type and run-stage names are being unified across the project, partly because experiment types are written as text into the tablet format. This importer still uses the old names. It must follow the new names and keep the same behaviour for indefinite holds and detector merging.

When this importer reads a step, it looks at the stage's RunStageType. If the stage is the holding stage, it sets HoldingSeconds to int.MaxValue and ignores the Time attribute. Later it merges adjacent detectors that share a Name, but only when the experiment type is the assay (absolute) type. Other services are already moving to the new enum names (SNP, Relative, HRM). ExperimentType.ToString() also goes straight into the tablet JSON, so the names are visible outside the code. The two checks here still use the old members, so they have to follow the rename.

I am treating this as a pure rename and not a change of meaning. The final indefinite hold keeps its int.MaxValue behaviour under the new stage name, and assay files still get merged. I still need to check that no other stage or type was folded into these members and that every other user of the old names is updated. The comment about holding-stage steps reads awkwardly next to the new stage name, so I should reword it. Tests should cover two cases. An end-stage step has to come out as int.MaxValue whatever its Time attribute says. In an absolute-type file, adjacent same-name entries must merge into one Detector, while a non-adjacent repeat starts a new one.